Update checks lump every failed source into a vague network, delivery or bad-manifest bucket. The app therefore cannot tell a user who is simply offline apart from servers that are down, erroring, slow or sending a broken or oversized manifest. Source failures need precise causes so the check outcome and its message to the user are accurate.

Today `SourceFailureKind` in `torraVik.Core.Update` has only three members with explicit values: `Network = 1`, `Delivery = 2` and `InvalidManifest = 3`. A DNS miss, a refused connection and a timeout all land under `Network`, so nothing can decide "offline" reliably. A second `SourceFailureKind` with finer members is declared next to `CheckFailure`. Two enums with one name and different members invite ambiguity, so I drop that copy and keep one definition here. It covers `Corrupted` (keeping the `ManifestRejection` link), `DnsFailure`, `Unreachable`, `HttpError`, `ProxyAuth`, `Timeout`, `Tls` and `TooLarge`.

`UpdateClient` then folds these kinds into the existing `CheckFailure` values. `Corrupted` or `TooLarge` gives `NotConfirmed`. A non-empty list where every failure is `DnsFailure` or `Unreachable` gives `Offline`. Anything else gives `SourcesUnavailable`. The explicit numbers go away, so any code that casts, persists or logs the old integer values needs a look. The old members are gone, and every place that produces them must be remapped. Tests should pin each folding rule: a corrupted or too-large manifest outranks network failures, all-DNS or all-unreachable means offline, and a mix that includes a timeout or an HTTP error means sources unavailable.